Layup scoring and animation are not tied to what the player was doing before the layup. A layup should count as LXSL if the action being left, normally the dribble, ran for under 0.3 s, and as PDSL otherwise. That type feeds LogicRule.IsLayupSuccess, so the wrong one changes hit chances. The layup clip should likewise depend on how far the previous clip had played. Today both appear to be read at the wrong moment, so a quick layup and a long one probably look and score the same.

In PlayerLayup.OnActionStart the type is picked from ActionStartTime. That is the layup's own field, not the time spent in the dribble being left, and right at the layup's start it is probably near zero, so the LXSL branch likely always wins. PlayLayupAnimation reads player.curPlayerAct.NormalizedTime, and its comment says that means the previous action. But if ChangePlayerAct sets curPlayerAct to the layup before OnActionStart runs, which I still need to check, it reads the layup's own progress. The trouble in both cases is that the values are read after the switch.

Block, Show and Pass already deal with this. Their *Act helpers call CalculatePlayerState on the target action from m_PlayerActDict before ChangePlayerAct, while curPlayerAct is still the old action. I'll do the same for Layup. LayupAct calls CalculatePlayerState first. That override sets m_LayupType from player.curPlayerAct.ActionStartTime against 0.3 and stores player.curPlayerAct.NormalizedTime in a field. PlayLayupAnimation then reads that field, and OnActionStart no longer picks the type. I prefer this to handing values through ChangePlayerAct because the pattern is already in place. The Awake doc comment and the note above BlockAct should list Layup next to Block, Show and Pass. A layup reached without LayupAct would keep stale values, so other call sites still need a look.

A test should dribble briefly and then lay up, and separately dribble longer, and check the two LayupType values against the 0.3 boundary. It should also check that the standing clip appears only when the previous clip's normalized time was under 0.3.